The test classes still carry job codes such as J02, J03, J04, J05, J07 and J08 in test method names and in class comments. A reader of a test report sees names like J03_LoginDesktopEWeb without knowing what "J03" means, and the codes add noise to every reference. The tests should be named only by what they check: solicitacao de acesso, login, usuarios, grupos, empresas/UGCs/CNPJ, and municipios/UFs/CEP. The header comments should describe the coverage in plain words, with no job numbers.

Right now UsuarioTests has a header comment that lists the "Jobs J02 (solicitacao de acesso), J03 (login), J04 (usuarios), J05 (grupos) e J07 (...)". Each [Fact] method repeats its code as a prefix: J02_SolicitacaoDeAcessoAprovadaPeloSuporte, J07_EmpresaPelaConsultaDoCNPJEUGC, J03_LoginDesktopEWeb, J04_UsuariosDesktopEWeb, J05_GruposDesktopEWeb. CnpjCepTests does the same with J08_MunicipiosUfsECep. Its summary also points back to "UsuarioTests, J07" for the CNPJ lookup. The codes carry no meaning inside the code itself. The descriptive part of each name already says what the test covers, so the prefix is only clutter.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I don't want to rephrase the names, because the existing wording already matches what each test does. The comments get the same treatment. The UsuarioTests header becomes a plain list of what the class covers. The CnpjCepTests summary still says the CNPJ lookup lives in UsuarioTests, but without the job number. The bodies of the tests do not change. xUnit discovers tests by the [Fact] attribute, not by name, so renaming cannot change which tests run.

Other test files probably use the same J-prefix, and I should check for it so the naming ends up consistent. I also need to look for anything that filters or refers to tests by the old names, such as CI filters, scripts or docs. Any of those would quietly stop matching after the rename. There is no new behavior to pin down with a test. The check that matters is that the suite still compiles and runs the same number of tests under the new names.